The subscription registry is not reliable when subscribe and unsubscribe calls for the same feed run at the same time. An unsubscribe that brings a feed's count to zero can delete the entry even though another caller has just subscribed to it, so that caller is left with no entry and may be told to drop a feed it still needs. The eviction of the oldest unused feed can also remove a feed that was resubscribed a moment earlier. Any interleaving of calls should leave every active subscriber with an entry, and should report new and dropped feeds correctly.

Today Subscribe goes through AddOrUpdate on the concurrent dictionary. The update delegate calls SubscribeData on the existing entry and then reads Rank to decide whether this call created the feed subscription. Unsubscribe looks up the entry, calls UnsubscribeData, and if Rank is at or below zero it removes the key and returns true. The eviction path picks the oldest candidate key and removes it by key. SubscribeData and UnsubscribeData change Rank and Version without any synchronisation.

The dictionary only protects its own structure, not the SubscriptionData objects inside it, and not the steps between a rank check and a removal. Take one interleaving. Unsubscribe drops the rank to 0 and passes its Rank check. A Subscribe then raises it to 1 and reports a new subscription. Unsubscribe then removes the key, so the live subscriber has lost its entry and the caller is told to drop the feed. Eviction has the same gap: between choosing a rank-0 key and removing it, someone can subscribe. Also, Rank += 1 is not atomic, and the Rank == 1 read in Subscribe can pick up another thread's increment.

My plan is to lock on each entry. The increment plus the rank read in Subscribe, and the decrement plus the check plus the removal in Unsubscribe, each become one critical section on that entry. I also lock inside SubscribeData and UnsubscribeData so Rank and Version never move apart. Monitors are reentrant, so the nested lock on the same object does no harm. Removal has to be conditional on the key still mapping to this exact instance, which the KeyValuePair overload of TryRemove gives me. That way an entry a later Subscribe put in the slot stays. Eviction becomes get, lock, recheck that Rank is 0, then a conditional remove. A global lock would also work, but it would serialise every feed. Interlocked on Rank alone would not close the gap between the check and the removal.

Edge cases. If Unsubscribe removes an entry before the AddOrUpdate update runs, the delegate bumps a dead object, the internal TryUpdate fails, and AddOrUpdate retries by adding a fresh entry. That is fine, and the delegate may run more than once, overwriting isNewSubscription each time. The conditional TryRemove compares values with the default comparer. I still need to check that SubscriptionData does not override Equals, because reference identity is what I want here. I should also confirm that the target framework supports that overload. Callers that rely on the boolean from Unsubscribe, and the empty-string result from eviction, keep the same meaning.

Tests should hammer Subscribe and Unsubscribe on one key from many threads. After the threads settle, a key whose net subscribe count is positive must still be present with the matching Rank. Unsubscribe should return true only when the count actually reached zero and the entry was removed. Eviction racing with Subscribe must never remove an entry whose Rank is above zero.